The sub-ledger report form still calls the party-link service, the document-classification runtime and the failure-diagnostics helper by their old Sila-prefixed names. These services are moving to Velrato-prefixed names across the project, and other forms such as the account statement, the sync center and the party card routing are following. The sub-ledger form needs to follow too, so it keeps building and stays consistent with the rest of the code. Its behaviour must not change: party grouping, aging, the ledger load and the error messages should all work exactly as they do now.

The sub-ledger form touches three services that are being renamed. It uses the party-link service in several places. On load it asks whether party tracking is active and uses the answer to show or hide ChGroupByParty and its layout item. BindAging and the ledger part of ShowReport use it again to attach PartyName columns from LeafOwnerMap. ApplyPartyGrouping checks it once more, alongside the checkbox. ShowReport and the aging-basis handler get their data source from the document-classification runtime's DisplaySource. Both of those handlers turn exceptions into a status-label message through the failure-diagnostics helper's CustomerFailureMessage.

The need comes from the rename, not from a fault in the logic. Those three classes now carry a Velrato prefix, and the other forms in this change already call VelratoPartyLinkService, VelratoBranchScope, VelratoFailureDiagnostics and VelratoWorkspaceAuthorizationService. If this form keeps the old names, it stops compiling once they are gone. Even while they still exist, it drifts from the rest of the code. I am limiting the rename to those three. SilaSubLedgerReportService, SilaReportDimensions and the other Sila-prefixed helpers used here are not part of the rename, so they stay as they are.

One alternative would be a thin forwarding class or alias under the old names, so that forms like this one need no edits. I would rather not. It leaves two names for the same service, and later readers would have to work out which one is real. The other forms are already being edited directly, and a mechanical rename at each call site is easy to review because every call keeps the same method, the same arguments and the same position.

Because of that, I need to be careful not to change any arguments while renaming. BindAging passes the raw SQLconn connection string to LeafOwnerMap. The ledger path passes the `source` from DisplaySource. I keep each call exactly as it is. The context strings passed to CustomerFailureMessage, "FrmSubLedger.ShowReport" and "FrmSubLedger.AgingBasisChanged", stay the same, and so do the Arabic fallback texts. The control flow around these calls is also untouched. That includes the IsDisposed early return, the Finally block that clears _busy, and the snapshot of _lastScope in the aging handler.

Beyond this form, I still need to search the whole project for any remaining references to SilaPartyLinkService, SilaDocumentClassificationRuntime and SilaFailureDiagnostics, including designer files and shared helpers. The party filter UI, the card routing and FrmQaidMaly's SQL writer hooks are being handled alongside this form, but anything the search turns up elsewhere has to be renamed in the same pass. Otherwise the build breaks partway through.

For testing, compiling is the first check. After that, I want to confirm the behaviour is unchanged. With the party link inactive, ChGroupByParty and its layout item stay hidden, and no PartyName column is attached to either grid. With it active and the box checked, PartyName becomes the outer group and ControlName the inner one. With the box unchecked, ControlName is the only group. If the ledger or aging load fails, the status label should still show the customer failure message built from the same context string.